The shop-canvas wiring and click handling in the CandyRing scroll-list code carry needless temporaries. A local Transform is looked up and then `.transform` is called on it again, and a handle variable exists only to set one flag. Tidy this so the code reads plainly. Behaviour must not change.

Right now each item's ScrollRectItemClickHandle gets its popCanvas through a two-step dance. A Transform local named popCanvas is declared, then assigned from GameObject.Find("Canvas/ShopCanvas").transform, and then its own .transform is read when assigning srch.popCanvas. A Transform's .transform is itself, so the extra step does nothing. Likewise, when an item is already clicked, a ScrollRectItemClickHandle local is fetched only to set clicked = true. I'll collapse both into direct expressions. The Find result and the component lookup stay the same, so behaviour holds. That includes a null reference if "Canvas/ShopCanvas" is missing or the component is absent, just as before.

The same popCanvas pattern exists in the RockCandy and Pretzel shop lists, so I'm making the identical simplification there to keep them consistent. Caching the Find result outside the loop would be a real improvement, but it goes beyond a pure tidy-up. No new tests are needed. A quick check that items still open the shop canvas and that the clicked flag is set is enough.